The weighted pick in DispatchResultDataFailure is hard to read. The weight table is called listNo, which suggests a list of numbers or indices and not the chance of each outcome. The two loops use separate counters named i1 and i2. The same kind of unclear naming turns up in the other dispatch and battle-result classes. I want these names to describe what they hold, with no change to behaviour or probabilities, so the next person to adjust the odds can follow the code.

The method keeps five weights, 4000, 2000, 2000, 1000 and 1000, in an array named listNo. It adds them up with a loop indexed by i1. It then draws randomNum with UnityEngine.Random.Range(0, total), so the value is 0 to 9999. A second loop indexed by i2 checks whether randomNum is below the current weight. If it is, the loop returns the matching GetList1..GetList5. If not, it subtracts that weight and moves on. The logic works. The problem is only the names: listNo says nothing about weights, and i1 and i2 look as if they index different things, but both run over the same array. I'm renaming the array to percent, since the comment already describes the weights as shares of the picks. Both loops can use a plain i, because each counter lives only inside its own loop and the two never overlap. I could rewrite the chain of `if (i == n)` checks as an array of delegates, but that would change the structure and risk changing behaviour. This task is a rename only.

Every comparison, bound and subtraction has to stay exactly the same, including the fallback after the loop. The same clean-up covers enem→enemy, list2→voiceIds, instance→strings, the text/empty builders →sortieUnit, and item2→itemId in the other classes, each a local rename. A test should fix the mapping at the bucket edges. A randomNum of 3999 should give GetList1, 4000 should give GetList2, and 4500 should give GetList2, as the comment says.